The HTTP response status handler in UtilitiesV2, which sends a 200 to the full-file path and a 206 to the partial/resume path, cannot currently be built with the download state it depends on. Its static import names Utilities without the Addon.Common namespace, so that import probably does not resolve. The code that sets up a resumable download needs to create this handler with the app-state adapter, the downloader resources, logging, the file helpers, the cached ETag and content length, and the request id, so that each status branch works from that request's own values.

Right now ResponseStatusHandler is an FSharpFunc from HttpResponseMessage to FSharpChoice<Unit, ChoiceOverload<Unit>>. Its Invoke looks only at the status: 200 goes to the full-file handler and 206 goes to the partial one. The class has no fields and no constructor, but the status branches probably depend on values from the surrounding download, such as the app-state adapter, the cached ETag and the request id. Nothing currently carries those values into the object. Separately, the top-of-file `using static Utilities` comes before the namespace block. At that point it has no Addon.Common context, and the type is Addon.Common.Utilities, so the import has to be fully qualified to resolve.

I will turn the handler into a proper closure object. It gets one public field for each captured value: appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength, cachedEtag, requestGuid and defaultMetaData. An internal constructor assigns all ten. I am following the shape of the other closure classes in UtilitiesV2, such as ReceiveStep and MessageReceived: [Serializable], public fields and an internal constructor. I could bundle the values into one record or tuple instead. That would break the pattern, and it would push every access in Invoke through an extra object, so I am not doing it.

The three helpers writeHelper, tryDeleteBaseDir and verifyFile are generic functions, so they are held as FSharpTypeFunc rather than as concrete FSharpFunc instances. logAndTrack stays fully curried, taking AddonActionStrings, then an optional message, then optional metadata, then LogLevel. I am marking most fields DebuggerBrowsable(Never) so the debugger view is not cluttered with plumbing. appstate and downloaderResources stay visible because they are what you want to see when a download misbehaves.

Several values may be None:
- cachedContentLength and cachedEtag are None when nothing has been downloaded before.
- defaultMetaData may be None.

The branches must handle those without dereferencing them. Anything that builds the handler has to supply all ten arguments in constructor order, and that call site still needs a look.

Tests should cover the following:
- The file compiles with the qualified static import.
- A handler built with None cached values sends a 200 response down the full-file path and a 206 response down the partial path.
- The values given to the constructor are the ones those paths actually use, in particular the cached ETag and content length on a 206.